The VALR, Binance and Zerion requestors each repeat the same block that reads an error reply on a non-2xx response: copy the text, skip it if empty, parse it, set message and code, swallow failures. VALR should share one path with the others so that fixes land everywhere and the behaviour stays the same.

Today VALR's override of BuildExchangeErrorIfThereIsInformationInResultGivenNon2xxStatusCode copies ExchangeErrorResponseString into ExchangeErrorJson and returns if it is empty. Otherwise it deserializes a VALR_Error and, when Message is not null, sets the message and Code?.ToString() under ExchangeName.VALR. Any exception is swallowed. Apart from the error type, the field names and how Zerion builds its message and code, this is the same as the Binance and Zerion overrides.

I'll put the common steps in one generic method on HttpRequestorBase. Each venue then passes only a small function that maps its reply to a message and code. A shared base class for the error types would not work, because Zerion's reply is a list and its code comes from the status code. The behaviour to keep: a null message still leaves the error untouched, and empty or unparsable text still does nothing. Two things need a look. The exchange name now comes from Key.ExchangeName, which should equal VALR for this requestor. DeserializeObject also gets a different caller name, which may show up in logs. Tests should pin down three cases for a VALR reply: it sets both message and code, a reply without a message sets nothing, and malformed JSON does not throw.